Phone-host tests can pick which device the phone pretends to be, but they cannot say that the phone's user has turned down some permissions. We need tests to be able to simulate denied permissions, such as background location, on the same footing as choosing the device.

Right now the base test class starts the phone host process. It always sets ANDROIDHOST_HOSTS, and it sets ANDROIDHOST_DEVICE only when the protected Device property is non-null. There is no way to ask the host for denied permissions through this class. That is why journey tests lean on a separate RunOn(device, denied, steps) helper. I want the denied list to work exactly like Device. I'll add a protected DeniedPermissions string, comma-separated, and pass it as ANDROIDHOST_DENIED only when it is non-null, so the host keeps its default when a test doesn't care.

A property fits better than another parameter on Run. With a property, Run keeps one signature, and the callers in the journey tests can set Device and DeniedPermissions and then call Run. After that the RunOn helper is probably no longer needed. One thing to watch is that both properties persist for the rest of the test. In the background-location test the first Run happens before the properties are set, so only the second Run sees the denial. The test should pin down that denying ACCESS_BACKGROUND_LOCATION brings up "=== Location while driving ===" before "=== Navigation ===".